Many UI, dialog and combat source files carry using directives for namespaces they no longer reference. This clutters the import lists, adds IDE and analyzer warnings, and creates false dependencies on modules. The unused imports should be removed without any change in behaviour.

This file imports Com.ElroRia.Debugging.Exceptions and ElroRia.Hellraiser.AI.Enums, but probably nothing in it uses any type from either namespace. They look like leftovers from earlier code. Stale directives like these make the file seem to depend on the debugging and AI modules when it does not. I am not folding in sorting or regrouping. The rest of the list stays exactly as it is, including its current order, so the change is purely subtractive and easy to review across the many files involved. The same cleanup applies to several other dialog, widget and combat files in this sweep.

The main risk is a type that resolves only through a removed namespace, such as an exception type or an AI enum used by its short name, including inside a conditional-compilation block. Extension methods are a quieter version of the same trap. I still need to check that. The real test is that the project compiles in every build configuration and that no new unresolved-symbol errors appear.